VLFixing, the entity for dbo.VLFixing, is not mapped for System.Data.Linq: it has no Table mapping, and its Data key has no Column mapping. Its key also reports Domain.DC rather than the ERP domain. It should map like the other ERP entities and report Domain.ERP.

VLFixing carries only the custom DbTable attribute, with PrimaryKeys "Cd_VL,Data", and ColumnEx on its properties. The LINQ-to-SQL mapper looks for System.Data.Linq.Mapping attributes, so without them it cannot treat the class as a table or find its keys. The key class's Domain property returns Domain.DC, while other entities in this ERP.DBM namespace are being moved to Domain.ERP as well. That leaves resource ids and domain routing for this entity out of step with theirs.

I'll add a Table attribute naming "dbo.VLFixing". On Data I'll add a Column with Storage "_Data", CanBeNull false, IsPrimaryKey true and UpdateCheck WhenChanged, the same pattern the other entities use. Cd_VL is the other half of the key, so it needs the same kind of mapping. I still need to check whether it already has one. If it doesn't, the entity ends up with only a partial key. Domain becomes Domain.ERP. A test should check that the LINQ mapping model reports both key members for VLFixing, and that its PK's Domain is ERP.